The Advanced edition schema has no tables for advertising, news or topics. Those tables are created only in the website edition. Yet the Advanced edition's back office and its site-area routes read ads, news and topics, so on an Advanced database those screens and endpoints have no tables to work with. The Advanced edition should come with the advertising type, advertising, news category, news, news comment, topic and topic item tables. Its description and table count should match what it actually creates.

Right now AdvancedEditionMigration creates Standard's 87 tables plus 22 more: brands, manufacturers, BOMs, product display fields, product comments, cloud files, customer brands, contract shipping, exchange rates, production, URL records, store languages, and supplier quotations and prices. The content tables are made only in the website edition's method. Its comments say outright that advertising, news and topic tables "exist only in this edition". The back office and site-area routes of the Advanced edition read ads, news and topics as well, so an Advanced install is missing what those features query. The new content-site tests that exercise the ad, newscenter and topics admin APIs would probably fail against it.

My plan is to append Create.TableFor calls at the end of the Advanced method for AdvertisingType, Advertising, NewsCategory, News, NewsComment, Topic and TopicItem. The order follows the website edition: each type or category comes before the table that references it, and comments come after news. Calling the same creation helpers keeps the schema identical between editions. Copying all of the website edition's topic tables is the obvious alternative, but I'm leaving out TopicAttribute and its values on purpose. Advanced only needs topic items, so TopicItem comes straight after Topic. I still need to confirm that TopicItem has no foreign key to the attribute tables, or its creation will fail. The class is an AutoReversingMigration, so Down reverses in the opposite order, and dependents drop before their parents.

The XML summary becomes 116 tables, which is Standard's 87 plus 29, and now names the ads, news and topic tables. I'll reword the website edition's three comments to "also in Advanced" so they stay accurate. A test should migrate an Advanced database, check that all seven tables exist, and then use the ad, news and topic admin endpoints against it.